When someone without the comment-edit right saves an existing problem comment, whatever is in the subject, comment and author fields is written over the stored comment. Such users should not be able to change an existing comment's subject, text or authors. Their notification choices should still be saved.

In the save path for an existing comment, where strId is numeric, ProblemCommtInfo passes textSubject.Text, htmlComment.Content, sys_userH.Text and sys_usergroupH.Text directly to ProblemDA.UpdComment. It never checks the user's rights. Hiding or disabling the fields in the form is not enough, because whatever the posted form holds is what gets saved. So I load the user with UserDA.GetUserInfo and read sys_comment_edit. When it is "0", I fetch the stored comment with RequestDA.GetCommentById and put its sys_commentsubject, sys_comment, sys_comment_user and sys_analgroup back into the controls before the update runs. Reusing the single UpdComment call means strNotification is still saved, so I don't need a separate update method. The request comment page gets the same guard.

Edge cases: if the comment lookup returns null, has no tables or has no rows, I leave the fields alone and keep the current behaviour. New comments are untouched. The user lookup assumes a row exists, as the rest of the page probably does too. I'm not certain GetCommentById reads the table that problem comments live in, so I need to check that. A test should show that a user with the flag at "0" who posts changed text keeps the stored subject, text and authors while the notification changes still persist, and that a user with the edit right can still edit.